The board view centres its grid using fixed numbers that assume a 1024×768 screen. If the game window is any other size, the grid sits off-centre. The grid should be centred on the game's actual screen centre, the one the rest of the game already uses, so the layout stays correct if the resolution changes. While working in this class, I also want a few awkward bits of code tidied without any change in behaviour: the countdown pop-up's text-to-number conversion, the score pop-up's message construction, and the connector drawing calls.

Today the constructor computes startPoint as 1/scale times 512, minus grid.Count times 25, for X, and the same with 384 and grid[0].Length for Y. The 512 and 384 are half of 1024 and 768. So the grid, after the draw matrix scales it by scale, is centred on that point only when the screen really is 1024×768. The scale itself comes from fitting the larger grid dimension, at 50 units per cell, into 500 pixels. That part does not depend on screen size, and I am leaving it alone.

GameRoot already exposes a ScreenCenter vector. The cleanest fix is to use its X and Y in place of the literals, so the grid follows whatever GameRoot reports as the centre. I could add a local constant or read the viewport here directly. But that would duplicate knowledge GameRoot already owns, and the two could drift apart. The formula stays the same: the centre is divided by scale into grid space, then half the grid's extent (25 per cell) is subtracted. If ScreenCenter really is (512, 384) today, nothing moves on screen. That is a good sanity check: at the current resolution the start point should match the old one exactly. I still need to confirm ScreenCenter is set before this constructor runs, probably during GameRoot initialisation. If it were still zero at that point, the grid would shift to the top-left.

The countdown pop-up handler turns the previous message into an int with System.Convert.ChangeType and a cast. That boxes the value and hides intent. int.Parse says plainly that we expect a numeric string. One point to check: ChangeType does not pass a null string to Convert.ToInt32 (which would treat it as 0) but throws, just as int.Parse throws on null. The messages here are produced by our own ToString calls on integers, so they should never be null or non-numeric. Even so, a test should cover the chain of decrementing messages ("3" to "2" and so on) to make sure nothing breaks at the edges.

The score pop-up builds "+ " plus breakScore in a temporary s2 and passes it on. I will inline the expression straight into the PopUpMessage call. The text is identical, and the location vector, duration and draw matrix arguments stay as they are.

In Draw, the four connector calls wrap each source rectangle in new Rectangle?(...). The SpriteBatch.Draw overload takes a nullable Rectangle, and a plain Rectangle converts to it implicitly. The wrapper is noise, so I will pass GameRoot.connectorRect[...][...] directly. The call still binds to the same overload, with the same colour lerp, rotation, origin, scale, effects and 0.79f depth. The RandInt(0, 8) pick per connector also stays, so the shimmer is unchanged. Which texture index goes with which rect row (textures 3 and 2 with row 1, textures 1 and 0 with row 0) stays exactly as it is.

Nothing outside this class needs to change for these edits. For testing, the thing to pin down is centring. With a known scale and grid size, startPoint plus half the scaled grid extent should land on ScreenCenter. Run the check for a square grid and for a non-square grid where grid[0].Length exceeds grid.Count, so both axes are covered. A quick visual check at the current resolution should show the board where it was before.